At full fear, the survivor's heart icon on the map HUD stops beating, even though maximum fear is exactly when it should pulse hardest. The heart should keep beating at full fear, at its fastest and largest, and it should still stay still once the player is dead.

In the map HUD's bottom line, the heartbeat scale target is computed as 1.3f + -0.19999993f * num. So when num is 0, which is full fear, the tween's `to` is 1.3 times unit scale. But the call to UpdateHeartBeat only starts the beat when num > 0f, and the existing comment says so outright. The result is that the one state with the biggest pulse never animates. The fix is to relax that check to num >= 0f while keeping the Dead check in place. I am not changing the scale or duration math, since those already produce the strongest beat at zero.

For the test, I start a match and hold Me.state.fear.value at 1 for 30 steps. Fear is reset every step in case something decays it. I sample sprSurvivalHeartbit's localScale.x from step 20 on, which skips the ramp-up, and assert that the peak exceeds 1.2. That separates a running beat from a still icon at normal scale.